The player model holder works, but two of its names make it hard to read. A class-level counter called `i` steps through the players during the model refresh cycle. It shares its name with the loop variable in the setup code, so readers confuse the two. The prefab chosen for the device class has the unclear name `Fld_UsePlayer`. I want these renamed so that what each one holds is obvious, and I don't want any change in behaviour. Setup and the rolling model refresh during a match should work exactly as they do now.

The holder has two jobs. When `oppPlayers` is empty, it picks one prefab based on `CustomBuildSettings.isForHighEndDevices` and clears the reference it doesn't use. It then instantiates that prefab for every slot in `yourPlayers` and `oppPlayers` at the parking position, parents each to its side and assigns UIDs. Later, while the game is in "MatchRunning1" and `isRefreshingModels` is set, each tick advances a private counter and refreshes one player's renderer. It covers `yourPlayers` first, then `oppPlayers` offset by the length of `yourPlayers`. Once the counter passes both arrays it sets the counter back to -1, so the next tick starts again at zero.

The problem is only naming. The private field is called `i`. The setup loop declares its own `int i`, which hides the field inside that loop. Both compile fine, but a reader can't tell at a glance whether the loop touches the refresh counter, and the single letter says nothing about the field lasting across frames. `Fld_UsePlayer` is a local holding the chosen prefab, and its name doesn't say that.

I'll rename the field to `refreshIndex` and the local to `playerPrefab`. I'll leave the loop variable `i` alone, because a short index is normal for a plain for loop. Once the field has a distinct name, the hiding goes away. I'm not going to fold the counter into the refresh method or restructure the cycle. The counter has to persist between calls, so it stays a field. Changing the -1 reset or the order of the checks would risk changing which player gets refreshed on which tick. The field is private, so every use is inside this class, but I still need to search the whole class for any other bare `i` that means the field. After the rename, any use I miss that isn't inside a loop declaring its own `i` will stop compiling, so the compiler catches those.

Behaviour must stay identical. A check should confirm three things. Setup still creates one instance of the right prefab per slot, with UIDs starting at 1 for your side and 12 for the opponents. During a match the refresh walks `yourPlayers`, then `oppPlayers`, and then starts over. Nothing is refreshed when `isRefreshingModels` is off or the state is not "MatchRunning1".